The routing test fixtures each set up a text-only resource stub before running. Image resource setup should be handled through one shared helper from the dispatching tests, so the routing tests stop relying on their own separate mechanism and stay in line with the others.

The constructor of SplitOrdersTests calls TextOnlyResources.Install() before registering the SingleRegionContext and UserSession in the dialog container. SessionJobsTests and CreateRoutesTests do the same. The helper most likely keeps WPF image resources from loading in a headless test run. An equivalent helper, NoImages, lives in the Fenrario.Apex.Client.Tests.Dispatching namespace. Having two helpers for the same job means they can drift apart, so I want every routing fixture to call the shared one.

The change is to import the Dispatching namespace and call NoImages.Install() where TextOnlyResources.Install() is called now. The rest of the constructor stays as it is. I still need to check that NoImages stubs at least the resources TextOnlyResources did and that installing it twice is harmless, because several fixtures call it. Once no caller is left, TextOnlyResources can probably be deleted. The existing routing tests passing unchanged is the check that matters.